In the chat page, there is currently no way to reach the Wikipedia, PDF and database plugins directly. Every message goes to the model, either the local one or the remote one. Users want to type /wiki, /pdf, /db or /sql followed by an argument and get the plugin's result back as the reply. This should work in either mode, and the chat should carry on normally afterwards.

Right now the send handler branches only on ModeToggle.IsLocalSelected. In local mode it streams tokens from _kernelService.StreamChatAsync, and otherwise it goes down the remote path. Plugin calls can only happen if the model chooses to make them, so a user cannot ask for a page lookup or run SQL deterministically. I'll check the command first, before the mode branch. I split on the first space and trim the argument, map the four prefixes to the matching _kernelService calls, and return null for anything else so that ordinary text falls through to the existing branches unchanged. When a command runs, its reply is shown with ShowReply at the same replyIndex and skips streaming. Since all of this sits inside the existing try, a failing SQL statement should probably end up in the catch path rather than breaking the chat. That catch still needs a look.

The plugins themselves also need real behaviour. The database plugin has to run against a local SQLite file. The PDF reader has to extract page text. The Wikipedia base URL has to be overridable so tests can point it at a local stub. Tests should pin down several things. A /wiki summary is cut with an ellipsis and followed by a link, and a search with no hits says so. /pdf returns the text of each page, or reports a missing file. An /sql insert reports the rows affected, and a select returns a header followed by its rows. /db answers through drafted SQL. A malformed /sql reports an error, and the next plain message still gets a model reply.